Starting an import or cancelling a translation project fails when the code changes project fields such as the status and then saves. The project is loaded from the content repository in read-only form. Both actions should be able to update and save the project without failing.

Two places load the project the same way. One is the import handler, which checks whether an import already started less than 24 hours ago. The other is the cancel handler, which checks `Status` against `NotSent`. Both call `contentRepository.Get<TranslationProject>` with `LanguageSelector.MasterLanguage()` and then work with that instance. In EPiServer, content coming out of the repository is a cached, read-only object. Setting a property on it probably throws, or at least leaves the shared cache in a bad state. The later parts of both methods presumably change the project and save it, so they need a writable copy.

I'll call `CreateWritableClone()` right after `Get` and cast the result back to `TranslationProject`, because the clone comes back as a base type. I'm not changing the type in `Get<T>`, since that alone doesn't give writability. I also want to check the rest of the file for other read-then-modify paths that load the project the same way.

A test should start an import and cancel a sent project, then check that the status changes are saved. Cancelling a `NotSent` project should still return the same error message.